In the Main panel's setup, the three list-range locals that sit next to the texture, model and font dropdowns are called spread2, spread3 and spread4. The names only number them, so a reader has to trace each one to its dropdown and list node to learn what it holds. The comments by getTextures and getModels repeat these numbered names. Each local should be named for the list it serves, so the texture, model and font wiring reads clearly. Behaviour must stay exactly the same, and the backing fields and context IDs must not change.

At present the setup code creates three dropdowns of Int32, and next to each it builds a Spread node through I_Dedn0GP3agoLvHtKBtr1rt.Create, each with its own sub-context. Each node is held in a local first loaded from its backing field. Those locals are spread2, spread3 and spread4. Later the same method writes them back to __p_Fgvdn0bhoA8OXDdyaYh4T5, __p_GnmEmDchm5PM19wzVMWwdf and __p_Fed0pfiB9DlNjSxlgNsDnx. The first two belong with getTextures and getModels, and the comments say so: "paired with dropdown2 and spread2" and "paired with dropdown3 and spread3". The third comes straight after dropdown4, and I take it to be the font list, since that is where the font dropdown sits.

Nothing is broken. The issue is only how the code reads. The numbers in spread2 to spread4 just count nodes in order and tell the reader nothing about the domain. Anyone reading the later update code has to scroll back to learn which spread goes with which list. These nodes appear to supply the index ranges that feed the dropdowns, so I'll name them textureRange, modelRange and fontRange.

I could also rename the backing fields or the dropdowns themselves. I'll leave the fields alone: their names look tied to node identities, and the context IDs passed to CreateSubContext must stay as they are so that state still lines up. Renaming dropdown2 to dropdown4 is a good idea, but it is a separate step, and keeping it out makes this change easier to review. I'll update the two comments so they name the new locals and no longer point at names that are gone.

The rename has to be complete in this method. That covers each declaration, the line that assigns the Create result, and the write-back to its field near the end. I also need to check whether spread2, spread3 or spread4 are read anywhere else in this method or file, probably in the Update path that sets the dropdown items or ranges. A missed reference will fail to compile, so the build will catch any I miss. Still, a local with the same name in a different scope could hide one, so I'll search instead of relying on the compiler. The new names must also not clash with any locals already in scope.

Other files are getting the same kind of cleanup. Nearby code renames item1 to item4 and value3 to clearer names such as simulationStageProvider, groupStageProvider, systemComputeStages and bufferResourceProvider. These are all local renames with no change in meaning, so I'll follow the same rule here: touch only local identifiers and the comments that name them.

For testing there is no new behaviour to check. The build must succeed, and the panel should behave as before. Opening the texture, model and font dropdowns should list the same entries. The stored fields should still hold the same node instances after setup. A quick check of the saved state against a run before the rename is enough, because no context ID or field name changes.